The code that moves annotation data to and from the settings model is littered with explicit float casts on positions, sizes, points, caption offsets and frame width. They now seem redundant and hide the real types. Remove that noise without changing any values or validation.

Right now `settings.X`, `Y`, `Width` and `Height` are filled from `annotation.Location` and `annotation.Size` through `(float)` casts. The reverse direction casts point coordinates, the caption offset and `FrameWidth` before building `PointF` values or calling `ValidateSetting<float>`. The settings numeric fields are probably single-precision now, and `Location`/`Size` are probably float-based too. If so, every one of these casts converts float to float and does nothing. I'll confirm the declared types before dropping them, because the build only compiles without the casts if no double-to-float narrowing is left.

I'm leaving the `(int)` casts on `Angle` and the caption value alone. Those truncate, and that truncation is documented behaviour. The `FrameWidth` zero check and the `0 < v < 90` angle bound also stay as they are. A test should round-trip location, size, polyline points and caption offset and check that the values come back unchanged. It should also confirm that a `FrameWidth` of 0 is still rejected.